In the database class, Save_To_Database and ExecuteQuery always create OleDb command objects up front, even when the connection is SQL Server and Access is never used. These objects are never used or disposed on that path, so every call leaves unneeded command instances behind. Command objects should be created only on the Access path that actually uses them.

Right now Save_To_Database declares oCommand and oAccessCommand with As New OleDb.OleDbCommand. ExecuteQuery does the same with oAccessCmd. That means each call builds OleDb commands whatever muDataSourceType is. In ExecuteQuery only the branch where muDataSourceType equals DataSourceType.Access touches oAccessCmd. There it may set its Transaction to moAccessTransaction when mbBeginTrans is set. On the SQL branch the OleDb object is just waste. I could wrap these in Using blocks or dispose them in a Finally, but the simpler fix is to stop eager construction. I'll declare the variables without New and construct oAccessCmd as the first statement inside the Access branch, before the transaction assignment reads it.

Save_To_Database is riskier. Dropping New from oCommand and oAccessCommand means any use before an explicit assignment would throw a NullReferenceException. I still need to read the body past these declarations to confirm each of the two variables is assigned before use, or to add that creation on the path that needs it. The SqlClient command declarations stay as they are for now.

A test should run ExecuteQuery against an Access source, both with and without a begun transaction, to confirm that the command works and joins the transaction. It should also run Save_To_Database on both source types to confirm nothing fails.